The packet builders refer to protocol types like C_HallowResetNode.data without a namespace. That is ambiguous or fails to resolve now that the protocol classes live in the ixvetec namespace. Every request maker should name its protocol type fully so the client compiles and serializes the right message.

Right now make_C2005_HallowResetNode.Make builds a bare C_HallowResetNode.data, sets camp, and calls Serializer.Serialize<C_HallowResetNode.data>. Its debug string already says "ixvetec.C_HallowResetNode.data", so the intended type is clearly the one in the ixvetec namespace. The unqualified name depends on a using directive, or on no other type sharing the name. That is fragile, and it probably breaks resolution once the protocol types sit under ixvetec. I could add a using ixvetec at the top instead. But fully qualifying the type in both the construction and the generic argument is explicit and can't collide with a same-named type elsewhere.

The same edit applies to every generated maker: the Balance, Hallow, MineCave, SearchLevel and KR packets, and probably more. Opcode, Subcode and the field assignments stay the same. A test should build this packet and check that RawDataStream deserializes as ixvetec.C_HallowResetNode.data with the camp value intact.